When a later automatic update check finds no update, or the check fails, a mandatory update notice that is already on screen loses what it describes. The notice should keep showing the earlier found version until the user acts on it.

Today CheckForUpdates writes the service's answer straight into _updateResult before it looks at it. The visibility logic already leaves things alone when the result is null or UpdateAvailable is false, and the comment says a notice on screen stays until it is dismissed or postponed. But the field behind that notice has been overwritten. So the mandatory modal, which probably renders its version text and the IsMandatory state from _updateResult, ends up backed by a null or "no update" result on the next render.

The fix is to hold the answer in a local variable and assign _updateResult only when an update is actually available. The result and the visibility then move together, and the existing branches for mandatory versus optional updates keep working on the stored field. I considered guarding the render against a null field instead. That would still throw away the version the user was shown.

A test should show a mandatory update, clear the published latest version, and call CheckForUpdates the way the timer does. It should then check that the modal still names the original version.